When a spirit is broken from the spirit info panel opened off the inventory's spirit tab, the tab keeps listing stale spirits, including the one just consumed. After a break, the spirit list in the inventory should refresh so it matches the player's actual spirits.

InvenTabSpiritList today hooks only the extend button in Start and does nothing in OnDestroy beyond the base call. So when SpiritBreakPanel finishes a break and clears UseSpiritInfoGIDList, nothing tells the tab its contents changed, and it goes on showing spirits that no longer exist. SpiritBreakPanel already needs to fire the "ShowSpiritInfoPanel" event so that SpiritInfoPanel refreshes, or closes itself when its selected spirit is gone. The simplest fix is for the tab to listen to that same event and call UpdateList(true). That is better than having SpiritBreakPanel reach into the inventory panel directly.

I register the handler in Start and remove it in OnDestroy, so a destroyed tab is never called back. The handler needs the method name ShowSpiritInfoPanel, which is probably how EventListener keys the event, so the name must match the trigger string exactly. A test should break a spirit while the tab is open and check that the broken spirit is gone from the list. It should also check that the info panel closes when its own spirit was consumed.